Skin data's self-test still checks purchase currency against the old CurrencyType members Robux and Credit. Those names are out of step with the project-wide move to prefixed enum members. The check should keep flagging skins with a positive cost in any other currency, but use the current currency names.

Right now SelfTest walks mDataList and logs a warning for any skin whose mCost is above zero and whose mCostType is neither CurrencyType.Robux nor CurrencyType.Credit. Skins with mCost at zero or below are skipped. Other data managers are moving to prefixed members, for example RewardType.RT_SKIN in place of ChestRewardType.Skin and ChestType.CT_PREMIUM in place of ChestType.Premium. CurrencyType probably follows the same pattern, with CRT_GOLD and CRT_SILVER as the two currencies. Once the old names are gone, this file stops compiling.

I'll swap the two comparisons over to CRT_GOLD and CRT_SILVER and rewrite the comment above the SelfTest call to match. I'm not changing the logic, the cost threshold or the warning text. The warning prints the enum name through ToString, so the logs will show the new names. I should confirm that the new members keep the numeric values the data rows store, because mCostType is a raw ushort. A test should check that a free skin in any currency gives no warning, that a paid gold or silver skin gives no warning, and that a paid skin in a third currency does.